The source-generated JSON context for ReadOnlyCalculationResult has to be compiled into every consumer, so several copies of its attribute list exist, one per copy of the context. The copies have drifted apart. Some register TimeChart and BarChart template types, ISliceTemplate, Mri, TitleWithMetadata and the meta-attribute lists, and others do not. One sets WriteIndented explicitly. A type saved in one consumer can therefore fail at run time in another. I want one authoritative list of options and serializable types, shared by all consumers, so that each new saved type is registered once and works everywhere.

Right now every partial declaration of ReadOnlyCalculationResultContext carries its own JsonSourceGenerationOptions and a long block of JsonSerializable attributes. One comment says the context "gets used everywhere in series so we have to have it in the compile of every consumer". Another warns that only the listed types, plus what they reach through properties, get metadata, and that anything else fails at run time. So each copy is a separate declaration of what can be saved, and each one is maintained by hand.

The copies no longer agree. This one registers the TimeChart types (IGraphTemplate, MainTitleProperties, LegendProperties, OrnamentProperties and others), both GraphAreaBorderSide variants, the BarChart IGraphTemplate, ISliceTemplate, ReadOnlyInternalChannelSettings, Dictionary<string, object>, TitleWithMetadata, Mri, and both List and IEnumerable of SerializableMetaAttributeValue. The other copies I'm touching open with ReadOnlyCalculationResult, the presentation settings and the variables. Whether they also carry these extras still needs checking. One copy also passes WriteIndented = false, which matches the default, so it probably changes nothing, but it is another sign of drift. The practical risk is a type that round-trips in one consumer and throws in another.

My plan is to take the options attribute and every JsonSerializable attribute off each of these per-consumer declarations and keep one shared declaration of the full list. Each consumer compiles that declaration together with its own partial of ReadOnlyCalculationResultContext. I'd rather not just copy the largest list into every file. That still leaves several copies to keep in sync, and the next added type would start the drift again. The shared list has to be the union of what the copies register today. That means every variable type, DocumentVariable[], StatisticsCalculationMethodVariable, SeasonalAdjustmentMethodVariable, the SerializableSeries, SerializableSeriesCalendar and SerializableValueLabels converter models, and the extras listed above. Dropping any of them would break a consumer that relies on it today.

A few details need care. The TimeChart and BarChart namespaces both define IGraphTemplate and GraphAreaBorderSide, so the TypeInfoPropertyName values (TimeChartIGraphTemplate, BarChartIGraphTemplate and so on) must carry over unchanged, or the generated property names will collide. The options have to stay the same: Populate object creation, AllowNamedFloatingPointLiterals and case-insensitive property names. Otherwise deserializing existing saved data could behave differently. With the attributes gone from a file, that file's partial declares nothing, so a consumer that doesn't compile the shared declaration would probably lose the generated members, or fail to build. I also want each type registered in only one place per compilation, since the same JsonSerializable in two partials of one context probably draws generator complaints about duplicate type info.

Other places also have to change. The remaining per-consumer context files need the same trimming. Each project file has to pull in the shared declaration. The using directives left in these files may now be unused and are worth a look. The comment telling developers to add new saved types "here" should point at the shared list once it exists.

Tests should resolve GetTypeInfo for every registered type through the context in each consuming project. They should include the types that only some copies had before, such as Mri, TitleWithMetadata, ISliceTemplate and both IGraphTemplate variants. Round-trip tests for ReadOnlyCalculationResult and the presentation settings should confirm that populate handling, named floating-point literals and case-insensitive reads still behave as before.